When the board answers the base-info request with a reply that has no channel enabled, the admin screen still unlocks register commands such as reading registers once the board reports both relays on. It should stay locked until a valid base-info reply arrives. Also, when the board reports both relays off, one-channel percent monitoring does not stop with the other monitoring items: the menu entry is greyed out but stays checked, and the percent value keeps its last reading. Both faults let operators act on a board that is not actually ready.

In the packet timer, the PK_REG_A case calls BIProc and then unconditionally sets m_bRelayOnFlag to true. Whatever BIProc decides about the reply's validity is overridden, so an invalid base-info reply, for example one where no channel is enabled, still counts as ready. The next relay-on report then unlocks GM_RegRead and the other commands. I am dropping that forced assignment. The flag then depends only on what BIProc and the relay handling already decide, which I still need to confirm sets it correctly for a valid reply.

In the relay-off branch, the other monitoring menus and toolbar buttons get Checked = false, but MM_PercentOneChannel gets Enabled = false instead. Greying the item out does not stop the mode: it stays checked, and the displayed percent is not cleared the way the other modes are. I am switching it to Checked = false like its siblings. InitPercent, which runs right after InitTouch, should then reset the value. I need to check that unchecking alone is enough to stop the one-channel polling.

The test drives the timer directly. A small Tick helper enqueues raw replies on T_RPKQue and invokes timer_PKProc_Tick. The test sends a base-info reply with no channel enabled plus a both-relays-on report and asserts GM_RegRead stays disabled. It then sends a valid reply and asserts the command unlocks. Next it starts one-channel percent, feeds a reading, and waits for "1.00". After a both-relays-off report it asserts the menu item is unchecked and the percent reads "0.00". T_AverageCnt is set to 1 so one reading settles the value. The cleanup restores T_AverageCnt, T_MDDisplay and T_SenseLoop so the shared static state does not affect later tests.